When a parameter is removed from a Grasshopper document, it stays subscribed to DocumentServer.DocumentRemoved. That keeps the removed parameter reachable, and a later document close can still run its handler. A removed parameter should stop listening for document removals as soon as it leaves the document.

Right now BaseParam subscribes DocumentServer_DocumentRemoved in AddedToDocument. According to the comment there, the handler detaches itself the first time any document is removed. RemovedFromDocument only calls EndWatch and the base method, so the subscription survives the parameter leaving its document. A deleted param stays hooked to the static DocumentServer event until some document closes. In the meantime the event keeps it reachable. It also accumulates if the param is re-added, because each AddedToDocument adds another subscription. The fix is to unsubscribe in RemovedFromDocument, before EndWatch. Unsubscribing a handler that is not attached is harmless in C#, so the case where the handler already detached itself is fine. I'll update the AddedToDocument comment to say RemovedFromDocument detaches it too.

A test should add a param to a document and then remove it. After that, removing some other document should not invoke the handler. Adding and removing the param repeatedly should not leave extra subscriptions behind.